The ELO search in the Xpo wrapper has three gaps. A mask given by name instead of by number is ignored. Key criteria can only match exactly, even when they contain a `%` wildcard. Deleted entries come back in results by default. Searches should honour mask names and wildcards, and hide deleted objects unless asked to include them.

Today the find code parses each mask id with int.TryParse, and anything that isn't numeric is silently dropped. A caller passing a mask name therefore gets no mask filter at all, which widens the result set. The key criteria are always rendered as `okeydata = value`, so a `%` in the value is compared literally. Nothing filters on `obj.objstatus`, so deleted objects come back with live ones.

For names, I'll look them up in m_ixWrapper.MaskCache and add the cached mask's Number. An unknown name still drops out, as before. For keys, I'll switch to `like` only when the escaped value contains `%`, so plain values keep their exact `=` match. I'll add `obj.objstatus = 0` to the where list unless options.IncludeDeleted is true; null counts as excluded. That rests on deleted meaning non-zero status, which probably matches the IsDeleted/Status mapping. Tests should cover a mask found by name, a wildcard key match, and a deleted node being hidden unless IncludeDeleted is set.